The single-record lookup helper used by the update and delete paths of this model service has a one-letter name, `A`. That makes call sites such as the old-foreign-key fetch hard to read and easy to confuse with other members. It should carry a descriptive name.

In the update flow, the code fetches the existing `BailRequestProcessingException` for `P3` through `A(P3)` before building `oldFKStr` from `P3.EntryID`. In the delete flow, after `BusinessLogic.ValidateBeforePost(P4, Utils.CrudAction.Delete)`, it calls `A(P4)`. The name says nothing about what the call does, and `global::A` also appears at these same call sites, which adds to the confusion. I'm renaming the method to `SELECTONE`, which states that it returns one record. I'm not wrapping it under a new alias, because that would leave two names for the same thing.

The declaration and any other callers probably live in other files. Every reference has to move together, or the build breaks. With the clearer name it now stands out that the delete path calls a select, and that is worth a separate look. A test should confirm that the update and delete paths compile against the renamed member and return the same results as before.